Saving a new vehicle from the dispatcher vehicle card does nothing. The card reports success, but no vehicle is inserted and the new record's UID never gets set. A new card should insert the vehicle and return its UID. The card should also remember its view style, because the editor read-only switching depends on it.

In the save path, the switch on ShowStyle handles DialogShowStyle.NewRecord by passing FacadeDeaCaller.Call an empty lambda. The call wrapper therefore returns OK without sending any request. The comment above that case even says success depends only on the wrapper. So a new card "saves" without inserting anything. I'll make the lambda call CallService_InsertVehicle(sender, e), which should send the insert and set NewRecordUID. I'll keep the success check as it is, Code == CallResultCode.OK, so that a failed insert still shows up. The comment should then describe the insert.

onOffActions now reads vehCardDlgStyle to decide which editors are editable. Right now DialogPrepared only switches on the vehCardDlgStyle parameter, so I'll also store it in the vehCardDlgStyle property before that switch. A test should confirm two things: saving a NewRecord card calls the insert and fills NewRecordUID, and a card opened in View style leaves its editors read-only. CallService_InsertVehicle itself probably still needs a look to confirm it really sets NewRecordUID.